The Mortar class stores the pestle's starting position in a field whose name is misspelled as "InitalPos". The name should be spelled correctly so the code reads cleanly, is easier to search, and doesn't spread the typo to future code. Behaviour must not change.

The field InitalPos is private to Mortar. It is set in Start from screenResolver.resolverVector3 applied to the pestle's local position. In ObjectRelease, when "Pestle" is released, LeanTween moves the pestle back to that position and then calls checkOpen. The only problem is the misspelling. I'll rename the field to InitialPos and update both places that use it: the assignment in Start and the moveLocal call in ObjectRelease.

The field has no access modifier, so in C# it is private. It probably isn't referenced from other scripts, but a quick project-wide search for the old name is still worth doing. It is also neither public nor marked for serialization, so Unity should have no inspector data tied to the name. The rename changes only an identifier, so there is no runtime behaviour to test. It is enough that the project compiles and that the pestle still tweens back to its start position on release.